When a shape name contains characters that break the XPath query used to find its OPC relationship, the lookup throws and aborts the whole operation. The lookup should treat this like an unresolvable shape, leaving the plugin path empty so the existing "no path" handling applies.

Right now the code builds an XPath expression by concatenating StringTable.GetString912(), the raw shapeName, and StringTable.GetString913(), then iterates xPathNav.Select over it to read PluginPath from the first child's attribute. Because shapeName goes into the expression unescaped, a name with quotes or other characters that break the syntax makes Select throw XPathException. Nothing catches it, so the failure escapes instead of reaching the string.IsNullOrEmpty(PluginPath) check that follows.

I could try to escape shapeName, but quoting rules in XPath 1.0 are awkward, and I don't know exactly how the table strings wrap the name. Catching XPathException around the loop and setting PluginPath to StringTable.Text1() is narrower. That is the same value already passed as the namespace argument to GetAttribute, which I expect is empty, so the existing empty-path branch handles it. A test should use a shape name containing a quote and check that no exception escapes and that the empty-path behaviour runs.